When a tray balloon pops up under Mono, the balloon window takes the keyboard focus. Any keys the user was typing, for example while editing an appointment after pressing F2, stop reaching the control they were working in. Showing a notification should not interrupt typing, so focus has to stay with, or go back to, the control that had it.

Today ShowBalloon maps the NotifyInfoFlags to a ToolTipIcon and calls _icon.ShowBalloonTip inside a try block. On Mono the balloon is a real window that grabs focus when it appears, and nothing gives focus back afterwards. I'll find the control that holds focus before the call. For each form in Application.OpenForms, I walk down the ActiveControl chain through nested ContainerControls to the innermost active control, and keep it only if it is actually Focused. Walking the chain is needed because a form's own Focused is false when a child has the focus.

Once ShowBalloonTip returns, I refocus that control, but only if it is not disposed, has not already got focus back, and CanFocus. The refocus sits inside the same try, so a failure there is handled like any other tray error. When no control had focus, nothing is done. In the tests, the appointment-editing test should assert that the day view is Focused right after the slot click and before keys are typed, so lost focus fails with a clear message.